On the counterweight (Lastausgleich) load control, hovering any of the four calculation results does not highlight the m<sub>C</sub> mass field. Those results are the maximum and mean output torque and the maximum and mean radial force. The control files these results under a different result group than the one the other load controls now use. The same group mismatch affects the sibling load controls. The control also still reaches its mass value through an accessor that the shared input control no longer uses for this purpose. The hover link should work again, and loading, reading and printing m<sub>C</sub> should keep behaving as they do now.

This control exposes its mass through the MC property. It restores it in SetLast from the serialized Lastausgleich object, converting with the field's own MassID. It prints it by turning the stored value into a display value and unit. All three places go through MC_TechnischerWert.Technischer_Wert. The highlight mapping builds four KalkulationsErgebnisKey entries for MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft. It puts them under KalkulationsErgebnisItemGruppe.Last and points each one at MC_TechnischerWert.

The sibling load controls are being moved the same way. The belt Last moves off Motorregler, the Fahrantrieb Lastausgleich off Abtrieb, and another Last off Antriebssystem_Abtrieb. All of them move to KalkulationsErgebnisItemGruppe.Applikation. The belt Last's technical-value fields switch from Value to an accessor named bac. The name bac is unclear, but it is the one the shared input control offers, so I use it here too. A lookup only matches when both the group and the item name agree. So a key left under Last probably never matches what the calculation reports, and that would explain why the hover does nothing.

The fix is narrow. I change the group on all four keys to Applikation. I keep the item names exactly as they are, taken through NameOf on KalkulationsErgebnisItems.Last, so a renamed result still breaks at compile time. I do not build a separate mapping or pick the group per key. Every load control handles this the same way, and matching them is easier to maintain than a special case here. I also switch the three accesses of MC_TechnischerWert to bac: the MC getter, the assignment in SetLast, and the ToAnzeigeWert call in the print code. Nothing else around them changes. That includes the MassID conversion, the always-new Gesamtsystem, and the DruckElement code and label.

The comment notes one edge case: Dictionary.Add throws on a repeated key. With all four keys now in one group, the keys differ only by item name. The four names are distinct, so the keys stay unique. Before adding more entries, I still need to confirm that KalkulationsErgebnisKey compares on both group and name. I should also check that nothing else in this project still reads Technischer_Wert on these fields, such as the designer code or the reset logic, and that Applikation is the group the calculation probably uses for these outputs.

A test should hover each of the four results and check that MC_TechnischerWert is highlighted. It should also confirm that building the mapping does not throw. A round trip should set a Lastausgleich with a known Ausgleichsmasse, then read it back through MC and GetLast. The value and the mass quantity should be unchanged. The print output should still show the same number and unit as the screen field.